The borehole-criteria-issue search model has no public properties for the range criteria that its command-building code already reads, such as BoreHoleCriteriaFK_1/_2, BoreHoleIssueFK_1/_2, EntryID_1/_2, MeasuredValue_1/_2, Notes_1 and SysDataSP. Callers and DTO readers cannot set these filters. Expose them so that searches on this entity can be filtered and bound like the other search models.

The search class builds its stored-procedure argument string from members like Notes_1. Each is appended only when it is non-null, for example ", @Notes_1 = N'" via Utils.valNull. The backing fields such as _Notes_1 and _BoreHoleCriteriaFK_1 are probably declared in another partial part. Nothing public surfaces them, so model binding and search callers cannot supply the criteria. Several sibling search models need the same fix: borehole usage, inspections, holidays, tax reporting and advance-payment settlement. I'll follow their pattern, with properties that wrap the existing underscore fields so the command builder and the public surface read the same storage. Auto-properties would also work here, because the builder reads the properties such as Notes_1 rather than the underscore fields.

MeasuredValue_1/_2 are typed int? to match what I take the fields to be. That needs a check against the field declarations, since a type mismatch would not compile. SysDataSP has no backing field that I can rely on, so it becomes a plain instance auto-property, as in most of the other search classes. A test should set each range property, build the execution string, and check that the matching @-parameters appear only when set.